When the shop is already open and gets shown again, for example from the main menu's shop button on the tab it already shows, it comes back with an empty item list. Its buttons also react more than once per click: the Tapjoy button opens the offer wall several times. Showing the open shop again should list the current tab's items and answer each click exactly once.

Init runs each time the shop is shown, even when it is already open. It clears Content with ClearObjects and then calls Refresh, but the items are only listed through OnTabChange. OnTabChange fires from a toggle's onValueChanged, and a toggle that is already on fires no change. So when the shop is reopened on the same tab, the list stays empty. Init also attaches new listeners to the NavBar toggles, BtnClose and BtnTapjoy with AddListener, so every extra Init adds one more handler. I could guard Init so it only runs once, but the data and Content still need refreshing on each show. Instead I will clear each listener list with RemoveAllListeners before adding its handler. I will also leave Refresh alone until UserDataManager.Instance.UserStatus is non-null, since it probably depends on that status.

For the empty list, the callback of RequestShopProduct will call OnTabChange for every toggle that is already on, before any "tab" in Data picks a different one. The test should open the ruby shop twice. It should check that the rows are "10 Rubies" and "60 Rubies", then click BtnTapjoy and check that the "ads: offer wall" log message appears exactly once.